The "Verbas Calendário" screen labels calendar kinds (stCalendario) with its own hard-coded list of numbers and names, and it decides which situation table to read (leave reasons or absences) from bare numbers too. That list does not follow the calendar kinds the calculation actually defines, so users can see the wrong name for a kind, or a generic placeholder for a kind the calculation knows. The screen should name every kind exactly as the calculation defines it, and pick the situation source for the same kinds the calculation uses. Any code it does not recognise should still show as its number.

Today DescricaoCalendario maps the integers 2 to 9 to names such as "Jornada", "Cedência", "Férias", "Licença Prêmio" and "Cedência (saída)", and anything else becomes "Calendário N". The routine that fills cbocdSituacao separately treats 6 and 9 as leave kinds (table MotivoAfastamento) and 7 and 10 as absence kinds (table Ausencia). These numbers are written twice, with no link to the calculation's own definition of the kinds. They already disagree with each other: 10 is treated as an absence kind but has no name, so the combo shows "Calendário 10".

The calculation in 065 already has an enumeration for these codes, TipoCalendario. It has JornadaMensal, Trabalhado, RepousoPerdido, the two FeriasPeriodoAquisitivo kinds, Afastamento, Falta, AvisoPrevio, MovimentoCedencia and DiasafastamentoParteEmpresa. The screen's labels such as "Licença Prêmio" and "Cedência" do not match those members. The cause is a hand-kept copy that drifted. I could correct the numbers in place, but that only moves the drift into the future. Instead I convert parStCalendario with CType to TipoCalendario and Select on the members in both places. Each label then comes from a member name, and the situation split uses Afastamento and MovimentoCedencia for leave reasons and Falta and DiasafastamentoParteEmpresa for absences. That split is how 124's clrMotivoFalta reads them, so the screen agrees with a second consumer too. I still need to confirm that TipoCalendario is reachable from this project and that its member values match what the calculation stores in stCalendario.

On edge cases: CType to an enum accepts any integer, so an unknown code falls into Case Else. There I return just CStr of the number, not the old "Calendário N" text, as the task asks. For kinds outside the four situation kinds, locTabela stays unset, as it did before. I should check what the loop that follows does with an empty table name, since it probably shows the raw cdSituacao. Because the list of kinds comes from the rows in InstalacaoCalendario, any kind stored there gets a label even if the enum lacks it.

The class's summary comment also mentions kinds 6, 9, 7 and 10 by number. I update it to name the TipoCalendario members and to point at 065 and 124, so the documentation does not keep the old numbering alive. No other part of this class seems to depend on the names. I should still search for other places in the screen that compare stCalendario to literal numbers.

A test should take every TipoCalendario member, check that DescricaoCalendario returns its intended label, and check that a code outside the enum returns its bare number. For the situation combo, it should check that Afastamento and MovimentoCedencia load names from MotivoAfastamento, that Falta and DiasafastamentoParteEmpresa load from Ausencia, and that a kind such as Trabalhado reads neither table.